The supertonemap_opencl filter behavior still uses the old mixed-case name for the OpenCL hardware context. The other filter behaviors already use the uppercase member names. This behavior should follow the same naming so the pipeline builds consistently, and so it detects an OpenCL context correctly and records it in the pipeline steps.

Right now CalcProcessingOutputState for supertonemap_opencl compares inputState.HardwareContext with HardwareContexts.OpenCL. When the context isn't OpenCL it logs a warning and returns the state unchanged. When filter.format is set, it copies the format into SwPixelFormat and adds a VpStepInfoToneMap tagged with HardwareContexts.OpenCL. The sibling behaviors are moving to uppercase members: tonemap_opencl uses OPENCL, tonemap_cuda uses CUDA, tonemap_vaapi uses VAAPI, and the state-tracking builder uses OPENCL too. This file has to match them, or it probably won't compile against the renamed enum.

The fix is only the name, in both places: the guard and the step record. I'm keeping the logic, the warning text and the format handling as they are; I'm not folding this into the tonemap_opencl behavior. I still need to search the project for any other OpenCL references left with the old casing. A test should check two cases: a non-OpenCL context returns the input state with a warning, and an OpenCL context with a format sets SwPixelFormat and adds a tone-map step carrying the OPENCL context.